The import has three faults. When no import settings have been saved, opening it crashes instead of showing the "missing import settings" warning. When a document's reference comes back later in the file, after lines of another document, a second header with the same reference is created, so one document ends up split. Quantities are read using the machine's regional settings, so a dot-decimal value like "12.50" can come out wrong. All three should work on any machine.

In SafeLoad, after ContoPluginParam.ReadXml, the code checks whether ProductOperationParamRow is null. As the comment says, that property reads Rows[0], so when nothing was loaded it throws before the null check can run, and the user never sees MsgMissingImportSettings. I'll test productOperationParamDataSet.ProductOperationParam.Rows.Count == 0 directly rather than change the property, since other callers probably rely on it. During parsing, a StockMoveImport header is added only when row.Reference differs from lastReference. That catches consecutive repeats but not A, B, A. Sorting the input first would be more intrusive, so I'll also skip the add when any existing StockMoveImport row already has the same Reference, and the existing header is reused. The match is ordinal and case-sensitive, like the current check. lastReference changes only when a header is added, which I need to confirm doesn't upset the line handling below. The scan is linear per line, which should be fine for import-sized files.

Quantity goes through Convert.ToDecimal with the current culture. I'll pass CultureInfo.InvariantCulture so a dot is always the decimal separator. If a file ever uses comma decimals, "12,50" would then be read with the comma as a group separator, so I need to check the source format. The field on the next line still does its own dot-to-comma replacement, which I'm not touching here. Tests should cover an empty settings dataset producing the warning, an A, B, A file producing exactly two headers, and "12.50" parsing to 12.50 under a comma-decimal culture.